A few area behaviours need to be locked down by tests, and two rough edges need smoothing. When a saved sketch is read back, a join can reach an area that is not fully built yet, and refreshing that area's statistics at that moment must not fail. The room name label's position should also come back where it was saved. Dimension text on exactly vertical walls should read the same way as text on walls just off vertical. Drawing a wall from a chain's start point, joining two open areas into a loop, and removing zero-length walls all need to behave reliably.

`UpdateStatistics` currently returns early only when it is already updating, when `Deserializing` is set, or when `InConstructor` is set. While a file is read, connecting points can trigger a join that reaches an area whose `nameLabel` or `dimensionLabel` has not been created yet. The update would then probably dereference a null label. I could try to keep joins from firing during load, but that means chasing every path that connects points. It is simpler to also return when either label is still null. Nothing is lost, because the area is brought up to date once reading finishes. I'll leave a comment saying so, since a null check on its own looks like a guess.

The dimension label rotation in the wall code uses `upright = -angle` and folds it into the range above -90 and up to 90. A vertical wall therefore gets +90, while walls just off vertical on the other side end up near -90. I'll move the bounds so the range becomes -90 inclusive to 90 exclusive. An exact ±90 wall then lands on -90, probably the usual bottom-to-top reading. The change only touches the two boundary comparisons, so every other angle keeps its rotation.

On the test side, the existing save-and-load test gets a name label moved to (10, 20) before saving, plus a check that the reloaded label is still there. That guards against the label being reset or repositioned while the file is read. I also want three new tests. The first draws a wall off the chain's start so the chain has to be turned. After `CompleteArea`, the area must be continuous, `GetLinesInOrder` must give four lines, every line's end must connect to a start, and the size must be 4900. The second builds two open two-wall areas and connects them into a square. It checks that only the first area survives in `sketch.Areas`, that it is continuous, and that its size is 4900.

The third test covers `CheckForZeroLengthLines` with two cases. One is a single-point "click" line, whose whole area should disappear from the sketch. The other is an empty middle wall, which should be dropped so the area keeps two lines and `first.End` connects directly to `last.Start`. Between them these tests pin down connectivity, ordering and area removal, not just line counts.